The export routine that writes a form's data to rows names its variables in ways that hide what they hold. The collection of OtherParametersControl instances is called modParamData, as if it held parameter data, not controls. Inside the row loop, the per-control parameter tuples are called modelParamData, which differs by one syllable from the outer name. Anyone reading or changing the export has to trace each name back to find out what it holds. I want names that say what each thing is, with the exported output staying exactly the same. This matches the renaming going on across the project.

Right now the export gathers the OtherParametersModalityControl instances from form.GetAllModalityControls(), takes each one's OtherParametersControl, and puts them in an array called modParamData. That array is used in three places. First, it supplies one TypeName caption per control, followed by two empty cells, in the header row. Second, it feeds the maxCount calculation through GetParameters().Length. Third, the inner loop over j calls GetParameters() again and projects the result into name/value/unit objects. That projection is stored in modelParamData. The two names look almost the same, yet one holds controls and the other holds one control's parameter list. That is the whole problem: nothing behaves wrongly, but the code is easy to misread.

I'll rename the outer array to otherParametersControls, because it holds controls and the name should match the control type. The per-row projection becomes otherParameters. In GetAnyParameter, elsewhere in the project, the same kind of lookup result is being renamed to otherParametersControl, so the singular and plural names will agree across the two places. I considered folding GetParameters() into a single cached call per control, computed before the row loop. A comment in the loop already points out that each control is queried maxCount times. But that changes the order and number of calls. If GetParameters has side effects or reads live UI state, the output could shift. I'll keep this change to pure renaming and leave the caching decision for later. The comment stays as written, since it still describes the behaviour accurately.

The renaming touches the declaration, the header loop bound and its TypeName access, the Concat inside the maxCount expression, the inner loop bound, and every index into the projected array. The lambda parameter m in the maxCount expression can stay as it is because its scope is local. I need to check that no other variable in the method is already called otherParameters or otherParametersControls, so the new names cause no shadowing or compile error. Beyond that, nothing outside the method refers to these locals.

The edge cases are the same as before. When there are no OtherParameters controls, the header gets no extra captions, and the Concat adds nothing to maxCount. When a control has fewer parameters than maxCount, its columns are padded with three empty cells. The i < otherParameters.Length comparison has to stay strict, exactly as the old one was.

For testing, I'd export a form with zero, one, and two OtherParameters controls of different lengths. I'd compare the rows byte for byte against output from the current code: header captions, column alignment, and padding. Any difference would mean the rename went wrong somewhere.